The diagram package still refers to the saved-graph types through the old `Elderen.Common.Parts.Diagram` namespace. The rest of the package now uses `CaldaTro.Common.Parts.Diagram` for the graph, nodes and edges. Connectors need to save to and load from that same edge type. Otherwise connector routes cannot round-trip with the rest of the diagram, and the package will not build consistently.

Today `ConnectorShape` builds itself from an `Elderen.Common.Parts.Diagram.Edge`. It copies every point and reuses the edge id so saved references still match. `CreateEdge` writes out an edge of that same old type, holding the points as `System.Drawing.PointF` plus the ids of the attached shapes. The internal `IConnectorShape` interface also promises the old type. Elsewhere the package now works against `CaldaTro.Common.Parts.Diagram`. The new `DiagramShape` returns a `Node` from there, the shapes import that namespace, and the diagram aliases `Graph` to it. So connector edges would be a different type from what the graph expects.

I only swap the namespace on the constructor parameter, the `CreateEdge` return and local, and the interface member. Their bodies stay as they are. I keep the fully qualified names rather than adding a using. That avoids clashing with Nevron types of similar names, such as shape and edge-like classes, which the fully qualified form probably guards against. Any implementer of `IConnectorShape` and any caller of `CreateEdge` probably needs the same update, and I should search the project for leftover `Elderen` references. A test should save a connector to an edge and rebuild it. It should check that the points and unique id survive unchanged and that the attached shape ids are kept.